An Arquivo record's file in storage does not reliably follow the record. A record saved outside a transaction, which is how the editors save, never gets its file stored. A commit can replay queued moves from earlier commits. A rolled-back delete can still take effect at a later commit. The stored file should exist exactly while its record does, whatever the transaction state.

Today RemoverArquivoRelativo and IncluirArquivoRelativo only queue the name when called with UseTransactionActiveCheck true. They do not check whether a transaction is actually open. The queues are processed by Processar from Sql_OnCommit. When no transaction is active, no commit ever comes, so an editor's Incluir or Alterar leaves the file unstored. Processar also never empties NomeRelativoRemoverList or NomeRelativoIncluirList, so every later commit on the same instance runs the same removals and copies again. A delete that was rolled back stays in the remove queue and fires at the next commit. I'll make the queue branch depend on the flag and on base.Sql.IsTransactionActive, and do the work at once otherwise. I'll clear each list after Processar walks it. A rollback should also empty the queues, probably in the handler wiring near the subscription code.

I prefer this to having every caller pick the flag itself, because the active-transaction check belongs where the queueing happens. The doc comments need to describe the new conditions. The test ArquivoIsInStorageWhileItsRecordIs should cover four cases: the file is present after Alterar plus commit, and gone after a committed Excluir. A record included outside a transaction is stored immediately. After a rolled-back Excluir, the file survives an empty transaction that is then committed.